In the SQLite data layer, the two marking queries for an exam session are broken. One counts candidates who have a paper result, the other lists those candidates with their registration details. Both join the paper-results table on a candidate column it does not appear to have, so they probably fail or match nothing. The count should give the number of distinct candidates with at least one paper result in the session. The list should return the arranged rows that have a result. Both should agree with how the MSSQL side links paper results to candidates.

Both SQLite queries build the same inner join. WELSAVIO_CBT_TT_ARRAS (arranges), VIEW_CBT_TR_CAND_STATE_FL (csf) and WELSAVIO_CBM_MK_CAND_PAPE_RSLS (cpr) are joined on TESTING, candidate and assessment, then filtered by csf.TESTING=@TESTING and testing_open=@openSid. GetMarkingCandidateCountBySid wraps this in count(distinct cpr.CANDIDATE). The list query that follows puts the same join in a subquery t, then left-joins CBT_TR_CANDS, WELSAVIO_BMK, CBT_TR_SESSS and VIEW_CBT_TR_APPL_ASSES_FL to pull registration data and the login and submit times.

The bug is in the candidate link to the results table. Both queries compare cpr.TESTING_CANDIDATE to csf.CANDIDATE. The count query itself selects cpr.CANDIDATE, so the results table has a CANDIDATE column. The MSSQL counterpart joins the paper-results table through its CANDIDATE column as well. TESTING_CANDIDATE is the column name used on the arranges table, so it was probably copied into the cpr condition by mistake. If the results table has no such column, SQLite rejects the statement. If it does have one, the join uses the wrong key and counts the wrong rows. Either way the marking count and list for a session are wrong.

The fix is to join on cpr.CANDIDATE=csf.CANDIDATE in both queries and leave everything else alone. I also considered joining cpr to arranges.TESTING_CANDIDATE instead of csf. That gives the same values, because arranges is already equal to csf on candidate. Keeping csf as the single anchor for all three tables reads more consistently. I won't restructure the query or move it to explicit JOIN syntax. The rest of the SQL, the parameters and the result handling stay as they are, so the change stays small and easy to compare with the MSSQL version.

The comments already note that the two queries count differently. The count uses DISTINCT on the candidate, but the list has no DISTINCT. A candidate with several results or assessments therefore shows up once in the count and possibly several times in the list. That behaviour is outside this fix, and I won't change it here. I also need to check that testing_open still resolves without ambiguity. Only arranges is meant to supply it, and csf.* inside t must not add a second TESTING_OPEN column that confuses SQLite. It worked the same way before, so it is probably fine.

Other SQLite DAOs are being moved to the shortened table names such as WELSAVIO_CBT_TT_CANDS and WELSAVIO_CBT_TT_ARRAS. These queries already use the short names, so the table names need no change. I should still search the other SQLite DAOs for the same TESTING_CANDIDATE pattern against the results table. It is easy to copy, and any other copy would fail the same way.

A test should use the in-memory store the new import tests rely on. It needs an exam with an arranged candidate that has a state row and two paper-result rows for the same session, plus a second arranged candidate with no result. The count should be 1, which checks both the corrected join and the DISTINCT. The list query should return rows only for the candidate with a result, with the registration columns filled in. A candidate whose result belongs to a different testing_open should not be counted. That pins the session filter down too.